The start-and-load game tests confirm that a race launched from the menu reaches the expected track and that the demo fills every car slot, but they miss two visible faults. The race camera can follow a path that does not start where the current track's first area starts, and the road barrier can end up with NaN normals, which breaks its lighting. Both slip through today. The check that launches a race from the menu, and the demo check, should each fail with their own distinct result code when one of these happens.

The helper that judges a finished run returns 0 for success and a small number for each kind of failure. In the race-from-menu case it checks, in order, the race menu ID, the selected item, where focus goes after the first launch, the racing step count, and whether RoadTrack.TrackIndex is 0 or 1 as expected. In the demo case it checks only that Car.Items.Count equals GameSpecifics.Data.CarCountMax and that the 3D menu is in demo mode. Neither looks at the camera path or at the barrier geometry, so a camera path that does not match the current track, or NaN barrier normals, still returns 0.

For the camera I compare the start of RoadTrack.CameraPath.SplinePointsLow at ratio 0 with the start of area 0's splineLow on RoadTrack.Instance, allowing a distance of 1e-4. This is a cheap way to check that the path matches the track. It runs only after the track index check has passed, so it tests the right track, and a failure returns 9. For the barrier, BarrierVertexBuffer is a non-public instance field. I read it through reflection so I don't have to widen its access just for a test. I copy it into VertexPositionNormalTexture and fail with 10 if any normal's X is NaN. A normal built by normalizing a zero-length vector is probably NaN in every component, so checking X should be enough. I still need to confirm that the buffer really holds that vertex format, or GetData will throw.

The barrier check goes only in the demo branch, and only after the car count and demo mode checks succeed, so code 3 keeps its meaning. The Racing3 branch stays as it is. The file needs System.Linq, System.Reflection and the XNA Graphics namespace. The new codes, 9 and 10, must not clash with existing ones.